The test files' comments refer to "jobs" by number, to sections of jobs.md and to issue numbers. Examples are "Jobs 9-11 (jobs.md C, issue 9)", the "---- Job 10: ..." section banners, and "(job 24)". Those references only make sense next to a planning document, and readers of the tests may not have it. The comments should describe what each group of tests covers in plain words, with no job, section or issue numbers. The intent of each section should stay the same, so the tests can be read on their own.

The island test file opens with a header comment that starts "Jobs 9-11 (jobs.md C, issue 9):". It then lists what the file covers: building or upgrading from the build popup, repairing at half price, and completing an island. Inside the class, three banners split the tests as "Job 9: build or upgrade a building", "Job 10: repair a damaged building" and "Job 11: complete an island". The comment above TheTwoPetsOfTheNextIslandKeepOnlyTheMissionsTheServerHolds adds "(job 24)". Every one of these numbers points outside the code. Only the plain description next to each number tells a reader anything.

I will remove the numbers and keep the descriptions. The header becomes "Build or upgrade a building from the build popup ...", and the banners keep their titles with the "Job N:" prefix taken off. I will extend the dashes so each banner stays about as wide as before. The pet-mission comment drops "(job 24)" and keeps the rest of its sentence. I could have replaced the job numbers with names of other test classes. That is only worth doing where a comment sends the reader somewhere else, and the island file has no such cross-reference. The test code stays untouched. Only comments change, so the assertions, seeds and fixtures behave exactly as before.

The other test files carry the same pattern: shop, session, pet, idle, treasure and roulette. Each needs the same treatment so the project reads consistently. In the roulette file, "what the raid does next is jobs 12 and 15" should instead point to RaidTests, since that is the real place in the code. No new test is needed. A rebuild and a run of the suite should confirm the tests still pass, and a search for "job" and "jobs.md" in the test sources should find nothing left.